Saving and loading NPC progress in CSaveDataManager does nothing. The binary writer and reader blocks are empty, so NPC ids and each ability's level and experience are lost between sessions. Saved data should load back intact into a fresh manager, with a test proving it.

Right now SaveData opens a BinaryWriter and writes nothing. LoadData opens a BinaryReader and reads nothing, so m_SaveData never gets filled from the file. I need both sides to agree on one simple layout. First comes the NPC count, MaxNPCMember, as an int. Then for each NPC comes its ushort id, followed by its abilities. Each ability is a ushort Id plus int Level and int Exp. The writer loops over whatever sits in Abillitys. The reader reads a fixed MaxNPCAbility entries per NPC, because the stream carries no per-NPC ability count. That only works if every NPC always has exactly MaxNPCAbility abilities. I probably need to confirm that LoadFirstData builds them that way.

The test starts from NewData, seeds defaults with LoadFirstData, and changes one ability. SNPCAbility is a struct, so the edited copy has to be written back into the list. Then it saves and loads into a second manager. It should pin down the NPC count, an NPC id, an ability id, and the edited level and exp. It should also check that an untouched ability keeps its default level. That catches field order or width mismatches between the writer and the reader.